When a hinge's joint is rebuilt, for example after it attaches to a new parent body, the new joint does not spin at the angular velocity already set. It sits still until the next velocity command arrives. The rebuilt joint should keep the current target speed right away, so a motor-driven hinge does not stall after it reconnects.

SetRealAngularVelocity is an RPC that runs on every peer and stores the value in RealAngularVelocity, then pushes it to the existing joint. UpdatePhysJointWith builds a fresh ConfigurableJoint on the new parent through AddConfigurableJoint and sets connectedBody and the anchor. It never sets targetAngularVelocity, so the new joint starts with whatever AddConfigurableJoint leaves there. The doc comment admits this: a joint not yet created only gets the value on the next call. A hinge that is turning therefore stops after a rebuild.

The simplest fix is to copy the stored value onto the joint when UpdatePhysJointWith creates it. I will use the same shape the RPC probably uses, new Vector3(0, RealAngularVelocity, 0), on the Y axis. I will also update the doc comment to say that a rebuilt joint takes the value when it is made. The RPC could be called again after the rebuild instead, but that would mean network traffic for a value every peer already holds.

A test should set a velocity, reparent the hinge, and check that the new joint's targetAngularVelocity matches the stored value.